The quote for a room undercounts products and can crash. If a wall's B-side texture is already in the product list when the texture lookup is built, for example because the A side uses the same texture, the B side is never billed. If the ceiling uses the same product as the floor, the ceiling area is dropped. A waist line with a missing texture or an empty product ID stops the whole calculation with an exception. Every surface should be billed with its full area, and waist lines without a product should simply be skipped.

The first pass over the walls collects texture IDs into `txids` for the product lookup. For the B side it adds `WallmeshBTextureID` only when `ProductsListContainsIsHave(pros, id, null, false)` is true. The comment there says that means no entry for the ID exists yet in `pros`. The second pass bills the B texture only if its ID is in the lookup result. So whenever an entry already exists, for instance one made for the A side with the same texture, the B side is never looked up and never billed. That gate has no reason to be there. The A side simply adds its ID to `txids` when it is missing, and the B side should do the same. `txids` is a list of IDs to query, so de-duplicating on `txids.Contains` is the only check needed. Whether the product is already in `pros` matters later, when entries are merged, not when deciding what to look up.

The ceiling has the same kind of gap. `ProductsListContainsIsHave` decides whether to create a new `ProductDtos`. If it returns false because the floor, or something else, already uses that product, nothing happens and the ceiling area is lost. I want the "already exists" branch to add the ceiling's area to the existing entry. I will fetch that entry with `GetProductsData(pros, _room.ceilingTextureID, false)`, using the same `false` flag as the existence check so both calls match IDs the same way. The area is the room polygon from `ShareMethods.ReturnRoomPointDto(_room.PointGUIDList)`, passed through `shareMathD.PolygonAreas` and divided by `ShareMethods.exceptNum` twice. That is probably what the new-entry branch uses for `pd.area`, but I still need to confirm the two match so units don't drift. I am changing only `area`. Count and amount stay as they are, and whether amount should follow area is a separate question.

The waist lines (`YaoXianList`) are billed in two places, once for the A-side walls and once for the B-side walls, filtered by `WallMeshName`. Both conditions call `int.Parse(ddto.YaoXianTex.ProductID)` directly. If `YaoXianTex` is null, that is a null reference. If the ID is empty, `int.Parse` throws. Either way the whole quote fails. The simplest fix is to add `YaoXianTex != null` and `!string.IsNullOrEmpty(ProductID)` to the short-circuit chain before the parse, in both loops. A waist line with no product then counts as unbilled, which is what it is. I could switch to `int.TryParse`, but the body parses again when indexing `txproductDictionary`. Guarding the condition keeps the change small. A non-numeric ID will still throw, and I will note that in the comment rather than hide it.

Edge cases: a wall where A and B share one texture should now give one lookup ID and be billed for both sides, assuming the second pass merges into the existing entry. A B texture of "0" or empty is still skipped by the outer check. A ceiling ID of zero or less is still excluded by `int.Parse(_room.ceilingTextureID) > 0`. In the else branch `GetProductsData` should never return null, since the existence check just found the entry. If the two calls ever disagree on matching, it would throw, so that pairing is worth a look.

Nothing outside these blocks should need to change. The comments beside the B-texture and ceiling checks currently describe the old skip behaviour, so I will rewrite them to describe the new one.

Tests should cover a wall whose B texture matches its A texture, where both areas appear in the quote. They should cover a room where floor and ceiling share a product, where the entry's area equals floor area plus ceiling area. They should also cover waist lines with a null texture or an empty product ID on both A and B walls, which should be skipped without an exception while valid waist lines on the same wall are still billed.